The four answer frames on the "who is" question page are still called btnTest1 to btnTest4, and their shared click handler is btnTest_Clicked. These names read like leftover test scaffolding. They say nothing about what the controls are: the frame under each answer picture, which carries that answer's name. The comments already call them frames, and the selection is tracked as SelectedFrame, so the code and its documentation disagree. Please give these controls and the handler names that describe their role, and keep the page behaving exactly as it does now.

The page builds four BtnImgRender controls, btnTest1 to btnTest4, in code. Each is sized at 30 by 39 percent of screen width and uses the "frame_whois" images. Each is placed in its own LayoutImg relative layout next to Answer1 to Answer4, and LoadQuestionInfo gives it a Tag holding the matching answer's Name. All four are wired to one handler, btnTest_Clicked. That handler swaps the pressed image onto whichever one SelectedFrame matches by Id. ChooseOption_Clicked confirms a selection, and on a wrong answer it fades both the picture and the frame to 0.3 and sets sel1 to sel4. ImageClickdRecognizer_Tapped also fades the frame, mapping through two parallel arrays.

The problem is only naming. The doc comments already call these controls frames, the field that remembers the choice is SelectedFrame, and the pictures beside them are Answer1 to Answer4. The "btnTest" prefix suggests a temporary test button, which makes the pairing comments hard to read. I'll rename them AnswerFrame1 to AnswerFrame4 and the handler AnswerFrame_Clicked. That matches the Answer1 to Answer4 pictures they sit under and the SelectedFrame vocabulary.

The code does invite a bigger cleanup. The Tapped handler already builds an inline array of the four frames, and the Id if/else chains in ChooseOption_Clicked and the click handler could collapse into an indexed collection. I'm deliberately not doing that here. The comments stress that the index pairing set in LoadQuestionInfo must stay aligned, and reshaping storage would risk that alignment and mix a behavioural change into a naming change. A pure rename keeps every property, every assignment order and every event wiring identical.

Every use has to move together. That covers the declarations, the sizing and image setup in Layout, the four LayoutImg Children.Add calls, and the subscriptions and matching unsubscriptions. The unsubscriptions matter most: if the -= names drifted from the += names, the page would keep stale handlers on re-appearance. The rename also reaches the Opacity fade in both wrong-answer paths, the reset to "frame_whois" and opacity 1 when a question loads, the Tag assignments, and the Id comparisons in the click handler. The doc comments that mention btnTest1..btnTest4 or btnTest_Clicked should use the new names too, so the alignment notes stay accurate.

The compiler catches nothing that looks these fields up by string. The tests reach private members through a helper that takes a name, currently "btnTest" plus the answer index. That string has to become "AnswerFrame" plus the index, or the test will fail at runtime rather than at build time. I should also search the project for any other reflection or XAML reference to btnTest or btnTest_Clicked. The controls are created in code, so probably there are none, but that still needs a look.

For verification, the existing test already pins the important behaviour. After choosing a wrong answer, the frame at that index and the Answer picture at that index both sit at 0.3 opacity, and the points read "0 Pts." before the right answer is chosen. With the lookup string updated, that test checks both that the renamed field exists under the expected name and that the frame-to-picture index pairing survived. Beyond that, the game should behave exactly as before, so the rest of the suite should pass unchanged.